All of the app's logging uses the bare string "12345" as its Android log tag. It is typed again at every call site: in the NFC read and write code, in the communication thread, in the activity lifecycle handlers and in the settings screens. The tag says nothing about where the output comes from, and it is hard to filter logcat by it with confidence. Changing it means editing dozens of places by hand, with the risk of a typo splitting the logs. The app's log output should go under one tag that is defined in a single place, so that it stays consistent and is easy to change later.

Right now every Log.Debug, Log.Info and Log.Error call in this NFC helper hardcodes "12345" as its first argument. That covers Read, _readFromTag, _logNdefRecord, Write, _writeToTag, _createNdefMessage, _createMimeRecord and _createAARecord. The same literal shows up in the communication thread's _writeToTag, in the base activity's lifecycle overrides and _exceptionHandling, and in the touch-sensitivity settings code. Nothing ties these copies together. They agree only because someone typed the same five characters each time.

The fix I want is one shared definition of the tag, with every call site referring to it. I'll use a static class named LOG_TAGS holding a constant ALAP, probably "base" in the project's naming, as the general-purpose tag.

I'm choosing a named constant over a per-class tag field because the whole app should keep logging under one tag for now. Splitting the tag per class would change what anyone filtering logcat sees, and that is a separate decision. A constant also makes later per-area tags easy: I add members to LOG_TAGS and move call sites one at a time.

The same pass in the activity code pulls the "PasswordsSave.txt" filename into a shared SAVE_LOCATIONS constant. It is the same kind of cleanup, and it should stay value-identical so that existing saved passwords are still found. I need to check that the constant's value matches the old literal exactly.

In this file the change is purely mechanical. The log messages, their format arguments and the control flow stay exactly as they are. The catch blocks still log ex.ToString() and return null or false. The Ndef and NdefFormatable connect/write/format paths with their finally-close blocks are untouched, and so are the MIME type "application/hu.talsatix.materialbutton" and the application record package name. The calls that pass format arguments, such as "Read - NdefRecords Length: {0}" with messageRecords.Length, keep the same overload; only the first argument's source changes.

The constant must be a const string so it stays a compile-time value. It also has to be reachable from the MaterialButton, MaterialButton.Threads and MaterialButton.Activities namespaces. Putting it in the root MaterialButton namespace makes it visible to the nested ones without extra usings. I still need to check that no call site uses an unrelated literal tag that I'd be folding in by mistake. The remaining callers I haven't touched yet need a search for "12345" so none are missed. Android log tags have had length limits on older API levels, so the constant's value should stay short.

There's little behaviour to test here. A useful check is that a project-wide search for the old literal comes up empty after the edit. A small unit test could assert that LOG_TAGS.ALAP is non-empty and within the tag length limit. It could also assert that SAVE_LOCATIONS.PASSWORDS_SAVE_FILE still equals the previous filename, so stored data keeps loading. Beyond that, I'll run the app and confirm that NFC read and write messages appear in logcat under the new tag.